When a partner sends a sales voucher online and the receiving company approves it from the voucher inbox in the Busy window, it should be booked as a purchase from the sender. Today this probably fails when the sender has no account in the receiving company's books yet, which is the usual case on a first exchange. Posting the same voucher to Tally already copes with a new party. Approving should work the same way for Busy: the row leaves the inbox, the purchase is booked, and the sender's balance shows it. The approval path should also be covered by a test.

The existing test sends sale S-1 online to bsytest2 (Sharma Traders), checks that the row arrives in the partner's inbox as a "Purchase", and checks that the books mark the voucher as sent. It then covers only rejection: invoking ShowVoucherInbox with "Del" clears the list and the inbox file. Nothing exercises approval, so nothing would catch a failure when a received sale is turned into a purchase.

On the posting side, PostPurchaseVchBusy goes straight into splitting items, quantities and rates. It assumes the party already exists. For a received sale the party is the sender, Demo Traders, which the receiving company probably does not have as an account. The Tally post creates such a party first, under Sundry Creditors. So before building the voucher I check Master1 with IsExistBusy for an account of that name (MasterType=2). If it is missing, I create it through ExecuteMasterXMLInBusy with Sundry Creditors as the parent group. If creation fails, I show strout and return False instead of posting a voucher against a party that does not exist. The name goes into the SQL with single quotes doubled and into the XML through SecurityElement.Escape, so a name with an apostrophe or an ampersand does not break either. I still need to check that the caller handles a False return, for example by keeping the row in the inbox.

For the tests, the setup is long: it points InternetHost at loopback, opens or reuses a listener on port 80, builds two windows, connects xmpp, and sends the voucher. Copying all of it into a second test would be a maintenance burden. One test cannot reject and then approve the same row either, because rejecting removes it. So I pull the setup into a private helper, SendToPartner. It leaves the inbox tab and the row selected, then hands the partner window and the row to an Action(Of FrmBusy, ListViewItem). The Finally block that closes xmpp, disposes the forms and stops the listener stays in the helper, so both tests clean up the same way. The rejection checks, including the selected-row count and the inbox file contents, move unchanged into the first test's lambda.

The new test approves by raising OnKeyDown with F2 on LvVoucherInbox, the way a user does. It wraps the key press in MessageOf so that any message box is closed and its text returned. It asserts that text is empty, because an error from the master creation or from the post would surface as a message box.

The test then pins the outcome: Label2 reads "Posted Successfully.", the inbox is empty, and Tran1 holds a VchType=2 entry whose Value1 is "23600" (20000 plus 3600 tax). Finally, GetBalance for Demo Traders returns "23600.00". That balance check only holds if the party account was actually created, so it guards the new creation step as well as the voucher itself.